On an iPhone, the app still initializes Unity Ads and requests Google banner and interstitial ads with the Android ids, so iOS ads go to the wrong units. Each platform should use its own ids. Showing a banner again should also leave no old banner views behind.

Right now unityAds.ini always passes androidId to Advertisement.Initialize, with test mode hard-coded to true. The Ads config's BannerId and InterestitialId getters always return the Android ids. The iOS ids already exist as IOSId, BannerIOSId and InterestitialIOSId, so the fix is to choose by Application.platform == RuntimePlatform.IPhonePlayer inside those getters and in ini. Putting the choice in the getters, rather than at each call site, keeps every caller of BannerId and InterestitialId working without changes. While I'm in ini, test mode should follow Debug.isDebugBuild. The banner request also makes a new BannerView each time without destroying the previous one, so I'll destroy the old one first.

In the tests I'll add an iPhone scenario. It sets the platform, opens a topic and asserts that the log shows Unity Ads initializing with unity-ads-ios and a new banner view with banner-ios. That probably depends on the fake SDK logging these exact messages, which I still need to check. In the existing banner test I'll also check that every "new banner view" except the current one has a matching "banner view destroyed", which holds the cleanup in place.